When the camera starts out tilted upward, it snaps to a different pitch on the first look input instead of continuing from where it was. Touch-drag movement is also far faster than keyboard movement. Both should feel consistent with the scene's initial camera and the configured speed.

At startup I seed xRotation from transform.eulerAngles.x. Unity reports that angle in the 0–360 range, so a camera pitched slightly upward gives something like 340 rather than -20. Pitch is probably clamped later to a symmetric range around zero, and a value like 340 would be pulled to the clamp limit, making the view jump. Converting with Mathf.DeltaAngle(0f, …) puts the value in the -180 to 180 range, which matches how I track pitch and gives the same orientation without a jump. I leave yRotation alone, since yaw probably isn't clamped and 0–360 is harmless there.

For touch, moveInput is the normalized drag direction times moveSpeed times 5f. I still need to check where moveInput is consumed, but it probably gets multiplied by moveSpeed there too, so touch scales with moveSpeed squared. I'll drop moveSpeed from the touch calculation and keep 5f. A test should check that a camera starting with an upward pitch keeps that pitch on the first frame, and that touch speed scales linearly with moveSpeed.